Under Mono, filing mails from the Outlook add-in fails before it starts. Selected mails, send-and-file, and filing a received mail all stop with "Method not found: void System.Windows.Threading.Dispatcher.Invoke(System.Action)", and nothing is filed. This happens even in rooms and paths that never show the WPF filing dialog. We want every path that doesn't need the dialog to actually file: the mail gets categorised as filed, and it reaches the server with its attachments. Where the dialog is needed, we want a clear reported error and nothing filed. The tests should pin down this behaviour.

Right now every Outlook filing job goes through SydeNia's SubmitDocumentOutlook. Its body calls Dispatcher.Invoke(Action), which Mono doesn't have. Mono compiles a method as a whole on first call, so the missing member makes the entire method throw MissingMethodException before a single line runs. The tests reflect this: all three filing paths expect the NoDispatcherInvoke text, and the received-mail test asserts that the mail stays uncategorised. That hides all of the real filing logic, including the rooms that never need the dialog.

The cause is where the WPF-dependent code sits, not the filing logic. My plan is to move the dialog and the Dispatcher-dependent parts out of the large methods into their own methods. Mono will then only compile them when a path actually reaches them. RunSaveDialog is one case: its `!Silent & ShowFilingDialog` branch becomes a call to a separate RunFilingDialog that returns true on cancel. The no-dialog branch stays inline and still cleans the file name and saves the .msg to the cache. RunSaveDialog then returns false for that branch. Rewriting the Dispatcher calls another way would also work, but it would touch behaviour on Windows. Splitting methods keeps the code that runs identical and only changes what gets compiled when. SubmitDocumentOutlook probably needs the same treatment wherever it touches Dispatcher or frmSaveToCacheOutlook. That still needs a look.

Once the split is in, room 20's dialog path gets further and fails at frmSaveToCacheOutlook's elementHost1, which hosts WPF. SubmitDocumentOutlook reports that as "Error Processing document:" and files nothing. So the selected-mails and send-and-file tests should match a regex, NoFilingDialog, rather than an exact string. The selected-mails test's loop after closeform should wait for that message for the second mail, so we still see that one failing mail doesn't stop the next from being attempted. Send-and-file must still leave the mail unsent.

The received-mail case changes meaning. In room 20 it now files without the dialog. The test should say so in its name and assert that clicking btnFileAs produces no "message:" output and that the mail's Categories equals OfficeGlobals.FiledCategoryName. Before, it asserted an empty category.

I also want a test for a path that files end to end, not just one that gets past compilation. Room 23, the only Outlook room of site 2, skips the dialog through SkipTaxonomySubmission. The test switches ddlCompany to 1 and waits for "Training mail" to appear in ddlSubmitGaltenia. It then selects a mail with one temp-file attachment, clicks btnTabSingleSubmit, and polls until the "Filing e-mails" form is gone. It should assert three things: no message was raised, the mail carries the filed category, and via GetLists that the "Training mail" list holds an item "Training schedule". That item's supporting docs should be exactly "Training schedule.msg" and "zenvevan-schedule.txt". This checks that the attachments travel with the mail, which the dialog path would otherwise decide through attToSecure.

One thing to watch: switching company changes shared fixture state. A finally block should restore ddlCompany to 0 and sleep briefly to let the ribbon settle, so later tests see room 20 again. Polling loops are bounded at 50 iterations of 100 ms, so a hang fails the test rather than stalling the suite.